In ShopPromo_Script, the parameter of the helper that appends to NumbersToDisplay is called `index`. That suggests a position in the array, but the value is stored as an entry. Please give it a name that says it is an item number, so readers don't misread the growth logic. Behaviour must not change.

AddToNumbersToDisplay takes an int and appends it to NumbersToDisplay. If the array is empty, it makes a one-element array holding the value. Otherwise it copies the previous contents into an array one longer and puts the value in the last slot. The parameter is named `index`, but it is never used to index anything. It is the payload, and the doc comment says addition order matters for the second draw in GetRandomNumber. The method does use a loop counter `i` and position expressions like `NumbersToDisplay.Length - 1`, so calling the stored value `index` invites confusion between what is stored and where it goes.

I'll rename the parameter to `itemNumber` and update its two uses. This is a pure rename inside one private method. Callers pass the argument positionally, so they probably need no edit, though a quick search for named-argument calls is worth doing. The alternative of rewriting the append with a List would also change behaviour and allocation, which isn't asked for. No new test is needed beyond existing coverage of the order NumbersToDisplay is filled in.